The UV noise effect scrolls far slower than its configured smoothScroll rate, because each step advances by a single frame's time even though steps are frameDelay apart. The material it works on is also never cleaned up when the component is destroyed. Scrolling should match the configured rate, and the material should not leak.

Right now doNoise loops forever. On each pass it adds smoothScroll times Time.deltaTime to smX and smY, wraps both with % 1, adds a random offset scaled by uvRand, writes the result to mat.mainTextureOffset, and then waits frameDelay seconds. Time.deltaTime is the duration of one rendered frame, but the steps are frameDelay apart. So the real scroll rate is smoothScroll scaled by deltaTime over frameDelay, and it drifts with frame rate. The existing comment even admits the scroll runs slower than smoothScroll. The fix is to advance by frameDelay itself, which is the nominal interval between steps, and to reword that comment to match. WaitForSeconds can overshoot by up to a frame, so this is close but not exact. That is acceptable for a noise effect. The wrap still keeps the values within (-1, 1).

Separately, mat is probably an instantiated copy, and nothing releases it. I'll add OnDestroy that calls Destroy(mat). I should check how mat is assigned, because if it is a shared asset, destroying it would be wrong. A test should pin down that the offset advances by about smoothScroll times frameDelay per step, independent of frame rate.